Each in-level test builds its own collectible popup by hand, with a story entry made up for that one test. As a result, the train test level does not match what the game actually loads. The example level should supply the popup itself, so that objective, mission and collectible tests all run against the same setup. The objective marker test also hard-codes the bananas' position instead of reading it from the level.

Right now the objective test's office setup calls InLevelTest.BuildCollectiblePopup(StoryCollectible.Stopwatch). That helper creates a CollectiblePopup whose CollectibleDataSO holds only that one story collectible and no hidden ones. The mission tests do the same for Stopwatch, Spytacles and Banana, and CollectibleTests builds a fuller popup of its own. Once the example level builds the popup at startup, these extra copies are either duplicates or wrong. So I'm dropping the call here and the helper itself, and tests that need the popup can look it up with FindObjectOfType.

The example level's layout is also changing: the floor is moving and growing, and there will probably be carriages behind the start. So the first-objective marker assertion should stop expecting (-3, 1, 4) and instead compare against the position of the BananaPickup object. That ties the test to the scene rather than to a coordinate. I still need to confirm that the level actually names the object BananaPickup and that the marker sits exactly on it. The stopwatch flow in the office test should keep passing with the level's popup data.